The data-access classes for medications, measurement links, patients, settings and sync history share a habit. Almost every query method builds its result into a local variable and returns that variable on the very next line. The variables carry inconsistent names such as lstMedicationRef, response, LstMedicines and medication, and they add noise without adding meaning. I want these methods to return the query result directly so they are shorter and easier to scan. Nothing callers see may change: not the results, not what comes back null, and not how errors are handled.

Today each of these methods runs a SQL string through the connection class and takes Tables[0]. It then projects the rows with LINQ into Medication, MeasurementMedicationRef, MedicationMaster, UserMedication, Patient, ASSettings, ScaleMeasurement or SynchronizationHistoryDetails objects. The projection ends in ToList or FirstOrDefault and is assigned to a local. Some locals are typed explicitly, like List<Medication> or List<DateTime>, and some use var. The method returns that local on the next statement. The local is never read anywhere else, so it is a pure pass-through.

There is no defect here, only clutter. The names are inconsistent, and one of them, lstMedicationRef, sits inside a method that has nothing to do with references. A reader has to confirm that the variable is untouched before it is returned. Returning the expression itself removes that check. I apply the same shape everywhere, including the sibling data classes, so the layer reads uniformly.

The main thing I have to preserve is where evaluation happens. Every projection is materialised by ToList or FirstOrDefault inside the return expression. That keeps the work inside the existing try blocks. A Field<int> call that throws on a NULL column is still raised inside the try and still reaches the same catch. One comment in the sync-history method relies on this: it says a null return means the read failed and an empty list means there are no rows. I must not drop the ToList and hand back a lazy IEnumerable, even where the return type would allow it. That would defer the exceptions past the catch. I also must not convert the query syntax into method syntax or the reverse. A smaller, mechanical change is easier to review.

Return types need a quick check. Where the local was declared as var, the compiler now checks the expression against the method's declared return type rather than inferring the local's type. Where the local was declared as an explicit List type, the expression is now checked against the method's return type instead of that List type. I expect they line up, because the old code returned the local unchanged, but I will let the build confirm it for each method.

Some edge cases stay exactly as they are because the surrounding branches are untouched. Several methods still return null when the table has no rows, as the comment on the measurement-link lookup says. Others return an empty list in the same situation. The FirstOrDefault methods still yield null when nothing matches, including the ASSettings lookup with its comment about patients who have no live settings row. The two medication methods that left-join against GeneralDeclaration.lstLookupDetails keep their semantics. Unmatched units still get empty display text, and duplicate lookup values still duplicate rows. I keep those comments. I leave the continuation indentation of the query bodies as it is, so the change stays confined to the first line of each statement and the return that follows it. The cost is that there is no longer a named local to hover over in the debugger. I accept that, because the returned value can still be inspected at the return.

No existing tests should need edits. Characterisation tests should pin down behaviour on both sides of the refactor. For each kind of method, a table with rows should produce the same objects in query order. An empty table should produce an empty list for the ToList methods, null for the FirstOrDefault methods, and null for the methods guarded by a Rows.Count check. A NULL in an int column should still send the method through its catch path rather than throwing to the caller.